Several enum members in the trading provider code follow naming styles that do not match their neighbours. In LorriLix, the error code for an expired session and several order statuses (pending new, new, rejected, pending replace, expired) are spelled differently from other members of the same enums, and similar mismatches exist in other providers. The members are being renamed, and every place in the LorriLix service that refers to them has to use the new names so the project keeps building. Session-expiry handling, error messages, status mapping and display text must behave exactly as before.

Right now the LorriLix service refers to `LorriLixErrorCode.SESSION_EXPIRED` and to the order statuses `PENDING_NEW`, `NEW`, `REJECTED`, `PENDING_REPLACE` and `EXPIRED`. They appear in three places. The first is the response handler, which calls `OnSessionExpired()` when the error code is a session expiry. The second is the error-text switch, where a session expiry falls through with `NONE` and `default` to return null. The third is a pair of status switches: one maps `LorriLixOrderStatus` to `LorriLixMyOrderStatus`, and the other returns localized display strings through `ArabizingFormText`.

The reason for the work is naming. These enums mix styles. `LorriLixOrderStatus` already has `TraderSuspended` next to `CANCELLED`, `EXECUTED`, `QUOTE_NOT_AVAILABLE` and `RE_REJECTED`. The enum members are being renamed where they are declared, probably in another file, so every reference in this service has to move with them. Otherwise the build breaks. The same kind of rename is happening in other providers. TalsaTro order statuses and its session-expired code, the SeldaBex from-date values and the paper-trading order side all change too. The direction is not the same everywhere, though. Paper trading goes from `Buy` and `Sell` to `BUY` and `SELL`. So I only follow what each declaration now says and do not assume a single rule.

I keep this to a pure rename. I do not restructure the switches or rework the mapping. Each case label keeps its position and its return value: `New` still returns `Cancelled`, `PendingNew` still returns `Unknown`, and `Rejected` and `Expired` still return `Suspended`. Some of these pairings look odd to me, for example `CANCELLED` mapping to `NEW`. That deserves its own look, but changing it here would mix a behaviour change into a naming change. The display strings and their `ArabizingFormText` indices also stay as they are. `INVALID_SESSION`, `CANCELLED`, `EXECUTED`, `INVALID`, `QUOTE_NOT_AVAILABLE` and `RE_REJECTED` keep their current names in this file.

A rename like this can hide in a few places. Any code that turns these enums into strings, through `ToString()` or `Enum.Parse`, for saved settings, logs or server payloads, would quietly change value. I still need to search the project for that. Other references to the renamed members elsewhere in the LorriLix code, such as loaders, forms and serializers, also need updating. The compiler will catch those as long as nothing refers to the names through reflection.

For tests, I want to pin down a few things. Every `LorriLixOrderStatus` value should give the same `LorriLixMyOrderStatus` and the same display text as before. A response with the session-expired error code should still trigger `OnSessionExpired()`. The error-text method should still return null for a session expiry and for `NONE`. If any of these enums are parsed from or written to text, a round-trip test should confirm the stored strings still match.